The six operations that shift the whole set of marked cells (one row up or down, one column left or right, one layer forward or back) assume a fixed board of 1280 cells. Their row and layer math already follows the configured column and row counts, but the array size, loop bounds and the layer-drop boundary do not. With any other board size, a shift either misses cells or indexes past the end of the board. All six shifts should work over the board's actual cell count, so any configured size behaves like the default.

Each shift method follows the same pattern when LoesenIstFertig is true. It allocates a fresh bool array, copies every cell of Spielfeld to its shifted position if the cell stays on the board, copies the result back into Spielfeld, then recounts AnzahlGesetzterFelder from scratch. Cells pushed past an edge are dropped. The per-row and per-layer checks already use Welt.Spaltenanzahl and Welt.Zeilenanzahl: the modulo by the layer size, the last-row test in the down shift, and the layer offset in the forward and back shifts. The literal 1280 appears only where the total cell count is needed.

That mismatch is the problem. The geometry inside a layer scales with the configured dimensions, but the array length, every loop bound, the down shift's upper bound of 1280 - Spaltenanzahl, and the forward layer shift's cutoff at 1280 minus one layer all assume one particular total. If the board is smaller, the copy-back loop walks past the end of Spielfeld. If it is larger, the cells beyond 1280 are never moved, counted or cleared, and the forward shift drops the wrong layer. So the literal has to go everywhere it stands for "number of cells".

The code already treats Welt as the source of the board's dimensions, and Welt.Buttonanzahl is the matching total. I'll use it for the new array's size, every loop bound, the down shift's bound of Buttonanzahl - Spaltenanzahl, and the forward shift's boundary. I'll also update the comment in the down shift that names the loop bound. Another option would be this.Spielfeld.Length, which ties the loops to the array actually being indexed. I prefer Welt.Buttonanzahl because the shifted positions are computed from Welt's column and row counts, so the total should come from the same place. Mixing the two would hide any disagreement between them rather than fix it.

That choice makes one thing worth checking. Spielfeld has to be allocated with Welt.Buttonanzahl elements, and Buttonanzahl should equal Spaltenanzahl × Zeilenanzahl × the number of layers. Otherwise the copy-back loop can still overrun or leave a tail untouched. I need to look at where Spielfeld is created and how Buttonanzahl is defined. Other places in the file that still hard-code 1280 probably need the same treatment, so I'll search for the literal rather than trust that the shifts are the only users.

The edge cases stay the same in kind. The up shift drops the first row of each layer and the down shift drops the last. Left and right drop the first or last column of each row instead of wrapping. The back shift drops the first layer and the forward shift the last. The down shift's loop stops Spaltenanzahl before the end so that i + Spaltenanzahl stays in range. The forward shift writes to i plus one layer only below the last layer. Both guards now hold for any total, not just 1280. Rebuilding the count after every shift stays correct because cells can only disappear, never appear.

A test should build a board whose total differs from 1280 and set cells on every edge. It should then run each of the six shifts and check three things: no index error, every cell moves by exactly one step in the right direction or is dropped at the matching edge, and AnzahlGesetzterFelder equals the number of cells still set. A second run at the default size should give exactly the same results as the current behaviour, so the change is only a generalisation.